The main query form works, but it is hard to maintain. It hard-codes the special strings that the query logic also relies on: the "[AllTables]" query text, the "TABLE_NAME", "TABLE_TYPE" and "TABLE_SCHEMA" column names, and the "~StoredProcedureName~" and "~FunctionName~" headers. If one side is renamed, table, procedure and function clicks quietly stop working. The F11 handler checks a bare 122 held in a variable whose name suggests LParam, and a comment in the Shown handler describes the startup flow wrongly. Please tidy this up so the text matches the code. Behaviour must stay exactly the same.

The form's grid handlers decide what a click means by comparing text. `isAllTablesQuery` compares the whole query box text, exactly and case-sensitively, with "[AllTables]". `dgvQueryResult_CellClick` and `dgvQueryResult_CellMouseEnter` then upper-case a column's header or name and compare it with "TABLE_NAME" or "TABLE_TYPE". The click handler reads the schema through the "TABLE_SCHEMA" cell, and both handlers match "~StoredProcedureName~" and "~FunctionName~" against the header text as it stands. These strings form a contract with the code that builds those result sets. Today each copy is typed separately, in several places, and nothing ties them together.

The cleanest fix is to point the form at one shared definition on `BaseLogic`, which already owns query handling. I'll use it for the all-tables query, the three table columns and the two special headers. If any of these constants are not on `BaseLogic` yet, I'll add them there with values identical to today's literals. The producing side should then use the same constants, but that code still needs a look to confirm where each string is built. I'll keep a public constant on the logic class rather than a private one in the form, because the producer and the consumer both need it. Two constants in two classes would bring back the drift problem.

The value of each constant matters for the comparisons. The table-column checks call `ToUpper()` before `Equals`, so `TABLENAME_COL` and `TABLETYPE_COL` must be all upper case, or they will never match. The stored-procedure and function checks compare header text directly, so those constants must keep the tildes and mixed case exactly. The click handler matches on `HeaderText`, while the mouse-enter handler matches the table columns on the column `Name`. I'm not changing that here; it deserves its own look rather than being folded into this tidy-up.

In `ProcessCmdKey` the code copies `msg.WParam` into a variable called `hLParam`, then into `xLParam`. That is misleading, because for a key-down message WParam holds the virtual key code. I'll read it straight into an int named `keyCode` and compare it with `(int)Keys.F11`. That value is the same 122, so the Normal/Maximized toggle behaves as before and now says what it means.

The comment in `MainForm_Shown` says the form is shown only after a command-line connection succeeded. That doesn't fit the `if (m_ConnectedToNet2)` check that follows it. I'll reword it to say that after a command-line connection no dialog is needed, and that otherwise Connect asks for one. I still need to confirm that the other path really goes through Connect. Alongside this, I'm tidying nearby names: `SDK_VIEW_TIMZONES2_RE` becomes `SDK_VIEW_TIMEZONES2_RE` at its definition and both uses, and the `SHA1Managed` local `x` becomes `sha1`. I'll also check whether any other code still references the misspelled name.

Since nothing should change in behaviour, the tests should pin down the equivalences. Each new constant should equal the literal it replaces, character for character. Pressing F11 should still toggle between Normal and Maximized. With "[AllTables]" in the box, clicking a TABLE_NAME cell should produce "select top(100) * from schema.table", or the unqualified form when the schema is empty, quoting names that contain spaces. Clicking TABLE_TYPE should produce the "[TableInfo(...)(...)]" text. Clicking a stored-procedure or function header cell should still open a tab named after the item, and "[ViewTimezones(n)]" should still route to `HandleViewTimezoneBlocks`.